An invasion or migration that is due in the current hour can be missed entirely. The hourly random roll that brings schedules forward (for large factions, or for high food production) can push an event that is due right now into an hour that has already passed. It then never arrives and is never rescheduled. An event that is due now should always happen, and the next one should be set in the future.

In the hourly update, when the coin flip succeeds, the code decrements nextAttackHour when LiveUnitCount() is over 12 and a second flip passes. It decrements nextMigrantHour once when foodProduction is over 8, and again when it is over 16. Each step wraps -1 to 23 of the previous day. The comment says the check below catches an event that lands on the current hour. That works only if the event starts later than now. If it already equals the current hour and day, one decrement moves it into the past, where nothing fires it. The stacked food checks make this worse. The over-8 step can pull a migration onto the current hour, and the over-16 step then pushes it one hour past.

The smallest fix is to skip each pull-forward when the schedule already sits on the current hour and day. Putting that guard on all three decrements also covers the stacked case. I leave the later due check where it is and don't reorder anything. A test should set a migration due in the coming hour with foodProduction of 20 and let the hour roll over. It should then assert that the next migration is later than now, and repeat this enough times to cover the random rolls.